Cloning a Membrure (chord member) today gives a copy that keeps only its two end points. Numero, Groupe and Usage come back empty and Materiau comes back null. Anyone who duplicates a member then has to fill those in again by hand. A clone should carry over all of the member's identifying and material data.

Right now Clone builds a new Membrure and copies only PointI and PointJ. The doc comment even says that Numero, Groupe and Usage come back as "" and Materiau as null. That is exactly why a cloned member loses its number, group, usage and material. The fix is to assign those four properties in Clone as well, and to rewrite the summary so it describes the new behaviour.

For Materiau I am choosing a shallow copy, meaning the clone points to the same instance. Materials are probably shared definitions that many members refer to, so duplicating them per member could break identity comparisons elsewhere. The doc comment will say plainly that the instance is shared. I still need to check whether any caller depends on the old empty fields, for example to give a duplicated member a fresh Numero. A test should clone a fully populated Membrure, then check that all six values match and that Materiau is the same reference.